The export module's shared bookkeeping (counts, arrays and maximums for walls, grids and floors) is declared at the top of the wall-export code, scattered among the export files. It should not be declared here, so each partial file holds only export logic.

Right now this part of the Partial Module modExport opens with Friend fields for walls, grids and floors. Each has a NumberRevitProject… counter, a RevitProject… array of rvtWalls, rvtGrids or rvtFloors, and a MaxRevit… limit. They sit just above ExportOneWall. The other partial files of modExport declare their own groups the same way: footings, load cases, lines and materials, arcs, levels and loads. This state belongs to the whole module, not to one file, and spreading it around makes it hard to see what export state exists and how it is reset.

I am deleting the declarations here, alongside the matching deletions in the other partial files. ExportOneWall and the rest of the file stay as they are. The fields are probably still referenced, so I need to confirm each name still resolves to a single module-level declaration and nothing is declared twice. A build is the real check. Any test should confirm that wall, grid and floor counts are still reset and filled the same way during export.